Several shared helpers misbehave on edge cases. When a table or filter has no rows yet, asking for the latest date or for the next number inside a transaction throws an error instead of giving a sensible answer. A stored procedure that fails should show its error to the user and leave the shared connection closed, so the next helper still works. These helpers are used across many screens, so one empty table or one failed call can break unrelated work. The wanted outcome: no date yet on an empty result, the first number is 1, unknown users get an empty name, and the connection is always closed afterwards. The amount-in-words and EAN-13 add-on output should also be covered by tests.

Today `MaxDate` fills a DataSet and hands `maxdate.ToString()` to `Convert.ToDateTime`. MAX over no rows is NULL, so that string is empty and the conversion throws. The transactional `MaxNum` overload reads `newcode` and casts it straight to int, which fails on DBNull, even though the other overload already starts at 1. The autonumber helper loads its reader into a DataTable and never closes the shared connection. `ConfigUpdate` always calls Open, which throws if the connection is already open.

I don't want to change any signatures, because many screens call these helpers. So `MaxDate` returns `DateTime.MinValue` to mean "no date yet". The transactional `MaxNum` returns 1 on DBNull, matching its sibling overload. The autonumber helper closes its connection once the table is loaded. `ConfigUpdate` opens the connection only when it is closed. The transactional overload must not close anything, because the transaction owns that connection. The test opens the connection, begins a transaction, asks for the number, then rolls back and closes the connection itself.

For a failing stored procedure, `CommonDataAccess.ExecuteNonQueryCommand` should probably report the error through a message box that names the procedure, rethrow a `SqlException`, and still leave `DatabaseConnection.DataBase` closed. That path needs a look. To check the message in tests, I'll reuse the message-box answering helper from `EyeTests`, so its `Seen` list and `Answering` method become internal. The test clears `Seen` first and then expects exactly one message that contains the procedure name. `ExecuteReaderCommand` on a missing procedure should also surface a `SqlException`. `AccountFunction.username` for an unknown user should return an empty string; I need to confirm that it already does.

I'll also pin down the number-formatting code. `Inwords(12.5)` should match `changeCurrencyToWords("12.50")` and contain "Fifty paisa". The Nepali variant should match in the same way. An integer amount should read the same as the equivalent double, and `changeNumericToWords(12.5)` should say "Twelve point Five". For `BarcodeEAN13.AddOn`, the tests fix the exact encoded strings for 2- and 5-digit add-ons, including parity from the checksum. Non-digit input should give an empty string. `ConvertEAN8("123")` should be non-empty and equal `EAN13("123000000000")`.